The summary comment on the registry key pattern in RegistryPaths is one overlong line with a cramped parenthetical, which makes it hard to read. It should be reflowed into a normal multi-line summary that reads cleanly, with the regex itself left alone.

The doc comment above the generated key regex in RegistryPaths packs everything into one long summary line. That line includes the example, the rule of backslash separators only, and the note that a name may hold any other character, such as HKCR\*. The regex itself is fine. It anchors on the short or long hive names and then needs one or more backslash segments of non-backslash, non-newline characters. I leave the pattern and its IgnoreCase option untouched.

I split the summary into a block form. I close the parenthetical after "backslash separators only" and put the name rule after it as its own clause, giving "as in HKCR\*". This is a wording and layout change only, so behaviour should not move. The existing parsing test on IsValidKey already pins the cases I care about: HKCR\*\shellex passes, a key with a forward slash in a name passes, and a path with no hive root fails. I don't need a new test for this.